Opening a device parameter page can hang for good. Each section read waits for the previous read's callback. When a read is never sent, no callback comes, and the worker thread blocks forever with the screen left unfilled. Pages should finish loading even when a read is not sent.

In this view, a loop takes `sema` and then calls `GetDeviceConfigAsync` for each item. The callback merges any `ConfigRoot` into `LocalRuntime.DevConfig` and then releases `sema`. A final wait blocks until the angle read's callback has run. The return value of `GetDeviceConfigAsync` is ignored, but the call can report that the read was not sent. In that case nothing ever calls back, `sema` is never released, and the next `WaitOne` blocks forever. I will check the data service to make sure a false return really means the callback will never fire. If the callback could still fire after a false return, the permit would be released twice.

The fix I'm choosing is to release the permit on the caller's side when the call returns false. I'm not adding a timeout to `WaitOne`, because that would still stall the page and could let a late callback release a permit that was meant for another read. A skipped section simply leaves nothing merged, which matches how a reply that is not a `ConfigRoot` is already handled. The other parameter views use the same `loadSema`/`gate` pattern and need the same release, and their comments need updating. A test should make the service return false without calling back, for one section and for all of them. It should then check that the loop and the final wait both complete, and that the semaphore is never released twice.